Binary columns in web service JSON output are wrongly labelled as gzip-compressed, although they are plain base64. LONGVARBINARY columns are not treated as binary at all. Compressed CLOB text depends on the server's ANSI code page, so non-Latin text breaks or decodes differently across machines. Binary values should be labelled accurately, and CLOB text should survive any server locale.

In zNgZ, the binary case covers VARBINARY, BINARY and BLOB. It prefixes the base64 payload with "data:application/x-gzip-compressed;base64,". Nothing in that branch compresses anything, so a client that trusts the media type and tries to gunzip the value fails. LONGVARBINARY has no case of its own and falls to the VARCHAR/default path, so it comes out as text. I will add it to the binary group and use a plain "data:;base64," prefix. I won't invent a specific binary media type, because the column type tells us nothing about the content. The CLOB path really is gzip-compressed, so it keeps its prefix. The problem there is Encoding.Default: characters outside the server's code page are lost, and clients have to guess which code page was used. UTF-8 fixes both problems. Any client that decodes these payloads with the old code page probably needs a look.

Parts of the same binary and CLOB logic are repeated in JSONDataServiceWrapper and the oz.framework.ws.impl wrapper. Each needs matching edits to the parts it repeats so the outputs agree. Null binary values keep their current handling. Tests should cover three things: a LONGVARBINARY value appears with the "data:;base64," prefix; BLOB no longer claims gzip; a CLOB with non-ASCII characters round-trips through gunzip and UTF-8 decoding.